Opening the bar work dialog on an article's bar fails when the article has no article reference (EXR) set. The dialog should still open on that bar, let the user work with it, and return normally when confirmed.

In the dialog's bar-image setup, the two null checks are crossed. The block that reads "BLK0" and its sibling from `aset` is guarded by `bfile != null`. The later branch that opens the XR file through `bfile.get("XR")` is guarded by `aset != null`. When no article reference is set, `bfile` is probably null while `aset` is not. The second guard then passes and dereferences a null `bfile`, so the dialog breaks before it shows. The first guard also skips the `aset` lookup even though `aset` is usable. The fix is to make each guard test the object it protects. I am not adding an extra combined check, because each block depends on only one of the two.

With no reference, `axf` stays null and goes to `BarAttachDlg.image_bar`. That path already accepts null and skips the close, since the existing `axf != null` check remains. The test should store a bar under `*LOGI_BARS*`/ART1/B1 without any EXR, open `(ath_logi_elem_bar_work_dial)`, and confirm that `barSolidBtn` is enabled. It should then click OK and expect "1".